The cleanup dispatcher in the WIPE module cannot reach the handlers for three action types. Actions that start with "SQL|" or "FS|", and the registry scan that "REG|" actions depend on, are handled by private routines on the main form, so the module's calls to them do not resolve and the project does not build. These actions need to run again from the module, with the same arguments as today, so that database, file-system and registry cleanups work as before.

The dispatcher checks dbPrefs("ACTION") for a prefix (CUTTEXT|, JSON|, SQL|, SPECIAL|, REG|, FS|). For each match it calls a handler with itsTime, localUID, the action string and, for every prefix except SPECIAL, excludeWordsList. doSQL and doFILESYSTEM are declared Private Sub inside the partial class WIPEform. doREGISTRY in the module ends by calling doREGISTRY_RegScanner, which is also Private on WIPEform, with killAllFLAG set when bbb(2) is empty. The module calls all three unqualified. A module cannot see a class's private members, and an unqualified call does not find instance methods on the form anyway.

I could move these handlers into the module. But they probably use form state such as the dbFiles and dbCheckbox hashtables and FSobject, so that would be a large move. The smaller fix is to declare the three methods Friend, which keeps them internal to the assembly rather than Public, and to call them as WIPEform.doSQL, WIPEform.doFILESYSTEM and WIPEform.doREGISTRY_RegScanner. That qualifier probably goes through the form's default instance. I still need to confirm it is the same instance the user sees; otherwise scan results and logs land on a hidden copy. Inside the form, the WIPEform.FSobject qualifiers can be shortened to FSobject. Any other unqualified calls from the module into form members still need a look.

A test should check that each prefix reaches its own handler and that doDelete arrives unchanged. It should check that SQL and FS handlers get excludeWordsList while SPECIAL does not. It should also confirm that an empty third field of a REG action still sets killAllFLAG, and that results show on the visible form.